Two UI bugs need fixing. Closing the training (XunLian) view resets the bag back into place, but the training panel itself stays on screen, so it lingers after the player closes it. Opening an NPC dialog also throws a null reference when a scene has no arena (JingJi) button assigned, which aborts the rest of the dialog setup.

CloseXunLian clears isXunLian and moves TransBag back to y = 0. It never touches xunPanel, so the panel stays visible. This UI hides some things by pushing them off-screen through localPosition, though it deactivates others such as Battlefield1 and OnePvpList. To stay consistent with that, I move xunPanel to y = 1000 and keep its x and z. I'm not switching to SetActive, because other code may expect the panel to stay active. I still need to check that the open path sets xunPanel's y back to an on-screen value.

In the NPC dialog setup, ButtonJingJi is moved to y = 3000 without any check. When that reference isn't assigned, the call throws, and the lines after it never run: ButtonZhanChang, Battlefield1 and OnePvpList are left in their old state. I'll guard it with Unity's implicit bool check on the Transform. ButtonZhanChang and the others could have the same problem, but I'll leave them unchanged unless I confirm it happens. A test should open an NPC with ButtonJingJi unset and check that Battlefield1 ends up inactive, and close XunLian and check that xunPanel's y is 1000.